In the stub classes under the log4net.Appender.Fakes namespace, the XML doc comments for the stub delegate members point their CallBase cross-reference at IStubBehavior.CallBase. The property sits on IPartialStub, not on the behavior interface, so the reference resolves to nothing. Doc tools and IntelliSense then show a broken link or a warning, and readers are sent to the wrong type when they look for the switch that makes an unassigned stub fall through to the base implementation. Every such comment should point at the member that really exists.

This file holds stub members for appender types, and each carries a returns remark. Some of these are method stubs and others are property getter or setter stubs. The remark says what happens when no delegate is assigned. It names the CallBase switch with a see cref of "P:Microsoft.QualityTools.Testing.Fakes.Stubs.IStubBehavior.CallBase". Behind that text, if CallBase is true the call goes to the base type, and if not a StubNotImplementedException is thrown. The text is right, but the reference points at the wrong type.

CallBase belongs to the partial-stub contract, IPartialStub, and not to IStubBehavior. The behavior interface is the thing that InstanceBehavior returns. It is a different concept from the per-stub flag that decides fall-through to the base type. Because the cref uses the explicit "P:" ID form, the compiler probably does not check it the way it would check a normal cref. So the bad target has likely gone unnoticed and shows up as a dead link in the generated docs.

The fix is to change the type segment of each of these crefs to IPartialStub. I keep the fully qualified "P:" form and leave the surrounding sentence untouched. I could reword the remark to drop the cref, but that loses the link readers need. I could also switch to a plain cref and let the compiler resolve it, but then every remark in the file would differ in style from its neighbours. A change of only the interface name is the smallest edit and still makes the link resolve.

I have to catch every occurrence, not just the method ones. The same reference sits in four templates: method stubs that return default values, method stubs that return the delegate's result, property getter remarks, and property setter remarks. All four need the same correction. Nearby text also mentions StubNotImplementedException with a plain cref, and that one already resolves, so it stays. None of the code changes. Only the comments do, so runtime behaviour is unaffected.

The companion fake files have related doc slips in the same spirit. These include a bare IStubBehavior cref missing its Stubs namespace, ErrorHandler and similar crefs aimed at the wrong type or namespace, and ShimContext where ShimsContext is meant. They go in the same sweep so the fakes documentation is consistent throughout. I should still check the files I haven't edited for the same IStubBehavior.CallBase pattern.

There is no behavioural test to write. The useful check is a documentation build with XML doc warnings enabled, or a doc-tool pass that resolves crefs. It should report no unresolved references to CallBase in this namespace. A plain text search for "IStubBehavior.CallBase" across the fakes sources should also come back empty afterwards.